The add-table dialog lacks a way to be constructed with an owner that receives new tables. It also does not start out with the recently used table sizes from the editor config. Both the HUD editor and the stat page editor need a working instance so users can add tables, including quick re-adds of previous sizes.

AddTableDialogViewModel holds an addTable field, a tableSizeDialog grid view model and a lastTableSizes collection. It also exposes commands for adding the first and second previous tables, but it has no constructor that wires any of this up. I'm giving it a constructor that takes an IAddTable owner. The constructor copies ConfigPopupHudEditor.I.LastAddedTableSizes into an observable collection and creates the size-selection grid. It subscribes OnTableSizeSelected and builds the three commands around AddLastTableSize. Passing the owner through an interface rather than a concrete editor type lets both editors reuse one dialog, and each of them has to construct it with itself.

The quick-add commands index LastTableSizes[0] and [1], so their CanExecute guards check Count > 0 and Count > 1. That keeps them disabled when the config holds fewer recent sizes. A test should pin down those guard states for empty, one-item and two-item configs. It should also check that picking a size in the grid reaches the owner.